Reports that list stock expiry crash when an item has no expiry date recorded. Every row gets a remaining-days value worked out from EXPIRED_DATE, and a missing date stops the whole report. Items without a date should still appear, just with no remaining-days value.

Right now the loop over the temp table casts row["EXPIRED_DATE"] straight to DateTime, then subtracts ReportPeriod.DayEnd.Date to fill REMAIN_DAYS. If the column holds DBNull, that cast throws an InvalidCastException, so one undated item breaks the report. The fix is to check for DBNull.Value first and compute REMAIN_DAYS only when a date is present. If there is no date, REMAIN_DAYS is left alone, so it probably stays null, and that is the honest output for "no expiry". I would not swap in a sentinel such as zero or a large number, because that reads as a real count and would skew any sorting or highlighting by days left.

row.EndEdit() and the later AcceptChanges should still run for every row. The same cast appears in several other report classes in the Pos, Purchase and Sale reports, and they all need the same guard. A test should include a row with a null expiry and check that no exception is thrown and REMAIN_DAYS is null. A dated row should still give, for example, 9 when it expires nine days after DayEnd, and a negative number when it has already expired.